After a player buys a further apartment, walking back through the door of the first apartment house in the city should lead into the first apartment again. Today it probably does not, so the player can end up in the wrong apartment.

The existing test buys a further apartment and checks that the room screen and the bot marker sit at the bought apartment's position. What it never covers is going back into the first home. My guess is that the city door of the first "Apartment House" reuses whatever apartment number is current in GameData.current.actualApartmentNumber. After a purchase, that number most likely still points at the new apartment. I still need to look at the door handler to confirm this. The robust fix is to have each house's door set the apartment it belongs to, instead of trusting the last chosen number. Patching the number only at purchase time would not do, because the player can switch homes in other ways.

For the test, I extend the purchase scenario. From the room screen I go back to the apartment screen, then to the city. I stand before the first house's Door_Apartment and assert that actualApartmentNumber is 0 and that the shown view contains "Plantation 1 - Bathroom". Checking both the data and the visible room label catches a door that sets the number but loads the wrong scene, and also the reverse.